Across the SBLogic calculation code, every call into the shared HokenDefined helpers (HC01, HC03, HC07, SBLF, GB01) is wrapped in an explicit cast to an interface such as IMCINF03, IMCINF07 or ISBLFunction. The casts make already dense santei logic hard to read, such as the 新生児加算 and 乳幼児加算 paths. A cast to the wrong interface would also only fail at runtime. I want these helpers usable directly at call sites, with mismatches caught at compile time. Calculation results must stay exactly the same: this is a readability and maintainability cleanup, not a behaviour change.

In this routine the newborn add-on first checks whether HC07.GetKUName has a name for code 366 under CM_KASAN. If it does, the add-on goes through KASAN_AND_SETLOC_STR with 366. If it does not, the add-on is filed under CM_SHOCHI_SHOU. The infant add-on then recomputes nissu with a 0.7 rate through HC03.FI_cm_sum_shoteitenwrate. Each of these calls casts HokenDefined.HC07 or HokenDefined.HC03 to IMCINF07 or IMCINF03 first. The cast looks like the only way to reach those methods, so HokenDefined probably exposes these members under a more general type. The same pattern repeats for SBLF, GB01 and HC01 in many other logic classes.

The fix belongs at the declaration. I plan to have HokenDefined expose HC01, HC03, HC07, SBLF and GB01 as their interface types, and then strip the casts at every call site. I could instead cache a typed local in each method, or add small typed wrapper properties. Both would leave the underlying loose typing in place and spread more boilerplate across dozens of files. Typing the members once means the compiler checks every use. A wrong interface becomes a build error instead of an InvalidCastException during a patient's calculation.

The risk is behavioural drift, and there should be none. The same object instance is called, with the same arguments (PHALGO_STRUCT(), rec, 1, num_kasan, and so on), so the results are identical. I still need to confirm two things for each declaration. First, the object assigned at startup actually implements the interface I type it as. Second, no code relies on the old general type, for example by assigning a different kind of object, or by reaching for a method that only exists on another interface through the same member. If something does, that site needs an explicit cast or a separate member instead.

Beyond this file, all the other logic classes that use these members need the same edit, or they keep compiling with now-redundant casts. I should sweep them so the style is consistent. The main check is a clean build. Beyond that, existing calculation tests should pin down unchanged output for both newborn branches (366 named and not named) and for the 0.7 infant computation, as well as the SBLF-based disease checks and ronri kekka reads elsewhere.